When the create modal preselects an article from a short name, it can pick the wrong one. A short name that is a prefix of another article's short name matches that longer entry if it comes first. The preselection should match only the article whose short name is exactly the one given.

Right now `GetPreselectedKey` returns the first key in `ArticlesForSelect()` that contains "___" plus the short name anywhere. The keys probably end with "___" followed by the article's short name. That means "AB" also matches a key ending in "___ABC", and whichever comes first in key order wins. Requiring the key to end with "___" plus the short name fixes this. The separator stays part of the pattern, so a short name cannot match in the middle of another one either. I use `StringComparison.Ordinal` because the single-string overload of `EndsWith` is culture-sensitive, while `Contains` already compared ordinally. I'll update the doc comment to match.

The null case does not change: if only other-country or excluded articles match, `ArticlesForSelect()` still decides that and the method returns null. A test should put a key ending in "___ABC" before one ending in "___AB" and check that "AB" picks the second. It should also check that a short name with no exact match returns null instead of a longer neighbour.